The launcher proxy misbehaves when it scans installed versions in the registry. Version comparisons are backwards, so an older version ranks above a newer one. Building the proxy also fails when a product key with valid binaries has no product character mapped. Newer versions should compare as greater, and unmapped products should be skipped rather than stop construction.

Right now the W3Version operator < returns true when the ordinal comparison of mRegVersion is greater than zero, and operator > returns true when it is less than zero. That is the reverse of what they should do, so "991.0" > "990.0" comes out false. I am swapping the two comparison signs and leaving them ordinal. ProductChar indexes productChars directly, so a product name that has no entry probably throws KeyNotFoundException. That exception escapes the product loop in the constructor.

I am making ProductChar use TryGetValue and return null for an unmapped name. The product-key loop will then skip any name that has no char, before it opens the subkey. I prefer this to catching the exception around the loop body, because a skip states the intent directly and does not hide other failures. Callers of ProductChar elsewhere may now get null and still need a look. Tests should check both operators and confirm that constructing W3Proxy does not throw when an unmapped product has a real start.exe.